The dish print config dialog's save logic is hard to read. The set-difference helper takes two parameters called array1 and array2 even though they are lists of ticket-out ids. The result that decides whether to call the server is stored in a variable just called flag. Please rename these so the code states its intent, without changing what the dialog does.

Right now GetDistinctElements(array1, array2) builds the symmetric difference of two id lists with Except and Union, then returns true when anything is left. The caller passes in the checked, checkable ticket-out ids and the old ticket-out ids, both sorted. It stores the answer in flag, and later `if (flag)` decides whether to wrap the server call in InvokeInLoading. The comment on that block says the dialog closes with No and makes no server call when nothing changed. The name flag hides that meaning, and array1/array2 is wrong about the type.

I'll rename the parameters to ids and otherIds and the local to ticketOutsChanged. I'm keeping GetDistinctElements as the method name. It is public and may have callers elsewhere that I still need to check, and renaming it would spread the change past this file. The logic stays the same: empty against empty is still false, and order or duplicate ids still make no difference, as the doc comment says. The sorting at the call site has no effect on a set comparison. I'll leave it anyway so this stays a pure rename. Any existing test of GetDistinctElements should pass unchanged, including {1,2} vs {2,3} returning true and {2,1} vs {1,2,2} returning false.